Every recipe is built with the quantity list fixed at two entries of 1. That is true for book one (inside ChichenMergeData) and for books two and three in RecipesManager. The rule holds no matter how many ingredients the recipe has. A recipe with no ingredients, or with a different count, ends up with quantities that don't match its ingredients. Each recipe should get exactly one quantity of 1 per ingredient, so that looking a recipe up by ID returns matching lists.

Today, when RecipesManager loads Book_2 and Book_3 rows, it builds each ChichenMergeData from the row's _Recipe list and a hard-coded quantity array of two 1s. It then passes _recipe.Recipe and _recipe.Quantities to AddToRecipeDictionary. The ChichenMergeData constructor used for book one does the same thing. The cause is simply that "two ingredients" was assumed. A base item with an empty recipe, such as Water, still gets two quantities. GetRecipeByID then returns a Key and a Value of different lengths.

I'll derive the quantities from the ingredient count: Enumerable.Repeat(1, _row._Recipe.Count).ToArray(). This needs using System.Linq here. The same rule goes into the ChichenMergeData constructor, keyed on Recipe.Length, so all three books agree. One option is to fill Quantities inside the ChichenMergeData constructor that takes an explicit array. I'd rather keep the explicit-quantities constructor honest and pass the right array from the caller. An empty recipe now yields an empty quantity array. That is the edge case worth checking, since code that reads Quantities[0] or Quantities[1] unconditionally would have relied on the old padding. Callers of GetRecipeByID probably deserve a quick look.

Tests should pin down several cases. An ingredient-less item has an empty quantity list: ID 1 in book one, and ID 11 in Book_2. A two-ingredient recipe such as ID 7 still gets { 1, 1 }. Lookup of an unknown ID stays empty. The existing pair lookup, "Lamp" from 11 and 12, should keep working.